The two report-emailing methods check whether the report PDF exists twice: an early exit when it is missing, then an `if` on the same condition. The logic should read as a single existence check, while still returning false when the file is missing.

In both methods that send a report by email, `path` is built first (in the first one it points at yesterday's Store Cross Shopper Report under `FensaTix` and `MyHelper.CompanyName`). Inside the `try`, the code calls `System.IO.File.Exists(path)` and returns false if it is missing. It then immediately tests `File.Exists(path)` again before building the mail and calling `emailHelperService.SendEmail`. The second test is redundant, and it adds a second filesystem check whose result could in principle differ from the first.

I'll drop the early guard and attach an `else return false` to the existing `if`. That way one check decides both outcomes. I'd rather not delete the `if` and keep the guard, because then the whole send block would need re-indenting. What follows the block after the `if` stays as it is. A test should confirm two things: a missing file returns false without calling SendEmail, and an existing file still sends exactly once.